Several device test classes each create a uniquely named temp folder in their constructor and delete it in Dispose. In the admin tools tests this means overriding the shared session's Dispose only to clean up a folder. That boilerplate is repeated across classes and easy to get wrong. The tests that write files should get a per-test folder from the shared device session setup instead. Separately, the check that a wrong password leaves no connection sits in its own device-jobs test. It belongs with the password change test, where an old password is already refused.

Today AdminToolsTests builds a `dir` under the temp path with a GUID suffix, creates it in its constructor, and overrides Dispose to call base.Dispose and then delete it. The support file test writes its tar there and extracts into a `content` subfolder. DeviceJobsTests repeats the same pattern for its firmware and licence update files. Since both classes already derive from DeviceSession, which sets up and tears down the connection for every test, the folder is better placed there as a protected `folder`. DeviceSession creates it next to Constants.TEMP_PATH. Its cleanup probably belongs at the end of DeviceSession.Dispose, after EndSession, and I still need to confirm that. AdminToolsTests then drops its constructor and Dispose override entirely, and both file paths in the support file test switch to `folder`.

The wrong-password case in DeviceJobsTests clears EquipmentInfo.Serial, calls Connect with a bad password, and asserts the failure, that nothing is connected, and that the serial stays empty. The password change test already does the same thing right after changing CFG's password: it connects with "cfgpass" and expects MUResult.AuthenticationFail. I want that spot to carry the full check. It should also assert that Parameters.IsConnected is false after the refusal. A short comment should note that the old password is refused both as the transformed password and as the failover's plain password. That lets the standalone test and its summary line in DeviceJobsTests go.

One thing to keep an eye on is ordering. The folder must exist before any test body runs, so it is created in the base constructor. The assertion that the connection is down must sit between the failed connect and the successful reconnect with "cfgtest2", so that it sees the refused state and not the later one.